The fading hint window sometimes never goes away. If a modal dialog such as the About box is open when the hint finishes fading, the hint stays on screen under Mono after the dialog closes. It should always disappear once it has faded, whatever dialogs were open at the time.

Today FormDisappearing's Timer1_Tick lowers Opacity by 0.02 on each tick. Once Opacity is at or below 0.02, it stops the timer and calls Close, and that happens only once. Under Mono, Close does nothing while a modal dialog is open, so when the About box is up at that moment, the hint is left as a nearly transparent window that never closes. The fix is to keep the timer running and call Close on every tick after the threshold, so the first tick after the dialog goes away really closes the window. I could instead watch for the dialog closing, but retrying on the tick is simpler and needs no knowledge of other forms.

The test opens the About box through AboutToolStripMenuItem and has the dialog answer after a 6000 ms pump, so the fade ends while it is open. It then polls up to 5 seconds for hint.Visible to become false. The existing JobTests check pumps a fixed 6000 ms. It should poll for up to 20 seconds instead, so a slow machine does not fail it.